The Mastodon API code does not compile cleanly. ToUriResponse declares its result as an observable of a response record that lives in the UI new-wizard library. The Mastonet IO layer should not depend on UI code. The result type should come from the Mastonet namespace itself. The recursion guard in the application factory should also resolve its helper without relying on an `AppServices` alias being in scope.

Today ToUriResponse hands out an `IObservable<_VL_UI_NewWizardMLib_.Response_R>`. That ties the IO.MastodonAPI namespace to a record from the UI new-wizard library. Either that type is not reachable from here, or it should not be, since an IO library reaching into a UI wizard is the wrong direction. I want the result typed as `_VL_IO_Mastonet_.IO.MastodonAPI.Response_R` instead. That record is probably introduced alongside this change. I need to check that it has the same shape the continuation body builds, so the body can stay as it is. Every caller of ToUriResponse that consumes the old type also needs a look.

The recursion break in the factory calls `AppServices.CompilationHelper.ReportRecursive<VL_IO_MastonetApplication_P>` through a bare `AppServices` name. Other generated files declare `using AppServices = VL.AppServices;`. This file may not, so I'll fully qualify it as `VL.AppServices.CompilationHelper` instead of adding an alias. That way it resolves whatever the usings are. A test should show that the file compiles, that ToUriResponse's output pin carries the Mastonet-local Response_R, and that nothing in the Mastonet IO code still references the UI wizard namespace.